In the list view wrapper, the lookup and selection helpers carry redundant statements: an object is created only to be overwritten at once, a freshly created list is cleared, and a field is set to null just before it is reassigned. These should go, so the code is easier to read, with behaviour unchanged.

Right now lsvFind builds a new ListViewItem, then replaces it with the result of lsvObEy.FindItemWithText(key) and returns that. The first object is thrown away, so the method can simply return the lookup result. When nothing matches, the caller gets whatever FindItemWithText gives back both before and after, so that case does not change. I will not add a fallback empty item, because that would change what callers see.

In the selection method, lsvSelectVal is given a new List<ListViewSelect>, as its comment says, so clearing it right away does nothing. lsvSelItemCollection is set to null and then straight away to lsvObEy.SelectedItems, so the null step does nothing either. I am keeping the new-list allocation because the comment relies on lists returned earlier staying unchanged. A test should check that lsvFind returns the same item FindItemWithText would, including a key with no match, and that a list returned by an earlier selection call is not changed by a later one.